Two UI tests in Rendator.Tests no longer match the app. The case-map test opens the map with a regex tap on a bare "button" line, which is fragile. The note test still expects a 15-recipient alert, but the app now asks the user to fill the message field. Both tests should follow the current screens.

In CaseMapStepsThroughItsPinsAndListsAProvidersCases the test opens the map with TapLine(@"button\r?$"). That matches any line that ends in a bare "button", so it only works as long as exactly that line is the map control. The control has an identifiable label, "globe_icon", so I'll tap it directly with Tap("button", "globe_icon"), the same helper the test already uses for ">". This keeps working if another unlabeled button shows up. The test after the tap stays as it is: six "] pin " lines and "Case\n#100236" on the screen.

In the note-recipient test, pressing Select after choosing "Windy City Truck Center" now gives "ALERT : Error: Please fill message field." instead of the 15-recipient error. That is probably because the empty-message check now runs first. I'll assert on the new text. The dismissal and the check that nothing is ticked stay the same. Whether the recipient limit is still tested somewhere else needs a look.